The glider definition classes each build their Model.Glider through a throwaway local named def_glider and then copy it into the static field. This extra step clutters every definition and uses a name that doesn't fit the code's style. The constructor should assign the field directly, with behaviour unchanged.

The static initializer for the DG-505 (20 m) builds a Model.Glider into a local, def_glider, and then assigns that local to Dg505TwentyMeter. Right after, it overwrites ComputeCockpitMass with a function that adds the two seat masses. The local does nothing beyond that one copy. The Junior, Discus CS and DG-1000S classes repeat the same pattern. I could keep the local and just rename it, but assigning the constructor result straight to the field is shorter and drops the extra line. The later ComputeCockpitMass assignment still sees the fully constructed object, so the order of effects stays the same.

I make the same edit in each glider class so they stay consistent. While doing that, I also drop the stray "// model" comment above InitialModel in Startup. Nothing observable should change. A test should check that Dg505TwentyMeter.ComputeCockpitMass returns f + b, for example 80 and 70 giving 150, and not the placeholder that always returns 0.